On Admin > Documents of a facility, the Download... button can end up sitting over the Title box on Mono. After a new document is saved and Download shows, it can appear in a stale spot where it overlaps the title field. The users still reach a working download, but the screen looks broken and the button can hide or intercept the text box. Download, like Open, should show in its proper column, clear of the Title box, however the screen was sized while the button was hidden. The test for attaching a document should check this too.

Open and Download share one spot on the document screen. Open shows for a new document or no selection, and Download shows for a stored one, with the choice made by `btnDownload.Visible = !isNewAssignment`. On Mono, anchors move no hidden control. Whichever of the two was hidden while the screen grew keeps its old position, so when it is shown again it can land over `txtTitle`. The existing test `DocumentIsAttachedToTheFacility` goes through New, title, Save and Download. It checks the grid contents, the stored `FileName` and the downloaded bytes. It never looks at where the button is, so this goes unnoticed.

I could rely on anchoring alone, or re-lay out the form on resize. But anchoring is exactly what fails for hidden controls under Mono. A resize handler would also have to know which button is hidden. The simpler fix is to set `btnOpen.Left` and `btnDownload.Left` to `btnView.Left` right before the visibility toggle. View's column moves with the screen, and Open and Download belong in that column, so both pick up the current position whenever one of them is about to show. This only touches `Left`. Any other position drift, such as vertical, would still need a look, but this screen probably lays the buttons out in one row.

The runner's `Documents()` should record whether `btnDownload.Left` is greater than `txtTitle.Right`. It should take that reading after Save, when Download has just become visible, and before clicking Download and its file dialog. The result gets appended to the returned string, so the expected value gains a second " True" after the byte-equality check. The virus-scan prompt text stays the same.